The host program cannot be pointed at a chosen game server. It leaves the login, game and FPS server addresses as whatever they are set to elsewhere. I want it to talk to servers on this machine by default, and to accept another address on the command line, so it can run against a local or alternative server.

Main currently parses pairs of arguments: --frames sets the frame count and --data sets the data folder. Any other argument in a flag position that has a value after it prints a usage line and returns 2. Then it resets FrameDriver. It never touches ServerConstants, so the three base URLs stay at whatever defaults they have. I'll add a server variable that defaults to port 8080 on the loopback address, plus a --server case that takes a URL. The URL is normalized to end in exactly one slash, so the derived paths don't get a doubled or missing separator. I'll also update the usage text.

Before FrameDriver.Reset runs, I'll set LoginServerBaseUrl, GameServerBaseUrl and FPSServerBaseUrl to the server plus their LoginServer, FPSGameServer and FPSServer "rest/100/" paths. Assigning them here keeps one base address driving all three, instead of separate flags for each. The test base class does the same thing against its in-process GameServer, which probably means ServerConstants is writable. A test should check that URLs given with or without a trailing slash produce identical base URLs.